On the stage select screen the Android back key misbehaves whenever the help window or a dialog (such as "Area 2 is now unlocked.") is open. It runs the stage popup's No action instead of that window's own close, so the window may not close the way its button does. The scrolling also has problems. When a screen replaces its scroll anchors, dragging is still bounded by the old last anchor. In a view that scrolls on two axes, snapping to an area does not move sideways. The back key should close the open window exactly as its close button does, and scrolling should respect the current anchors on every scrolled axis.

In `ChallengeSelectManager`, Escape does one of two things. With no window open it calls `BackButtonDown`. With any window open it calls `NoButtonDown`. That branch was written for the stage popup. The help window and the dialog have their own close routines, `HelpClose` and `DialogClose`, and the dialog's close is probably where the unlocked area's cover starts to fade. So I'll check for the help window and the dialog first and call their own close, and keep `NoButtonDown` for any other window. The no-window case stays as it is.

`ScrollManager` has two separate faults. First, the `SetAutoScrollAnchor` overloads refill `mAutoScrollAnchor` but leave `mEndAnchor` and `mEndPos` where they were. After a screen swaps in fewer areas, the drag bound still sits at the old end. Each overload should move the end anchor to the new last entry, guarded for when `mEndAnchor` is null. Second, `StateAutoScroll` has one branch per scroll type. The vertical branch pins x and z, the horizontal branch pins y and z, and the depth branch pins x and y. A view that scrolls both ways therefore has its x pinned by the vertical branch, and the snap never moves sideways. I considered patching the branch order, but it is simpler to invert the logic: pin only the axes whose scroll type is `NONE`. Each axis then depends on its own type alone. In the same file, the method that jumps to a position takes y and z from its own `transform.localPosition` even when `mScrollObj` is a different object. It should keep the scrolled object's own world y and z.

There are edge cases. A replaced anchor array of any length should still put the end at its last entry, and the null guard keeps screens without an end anchor working. With all three types set to `NONE`, all three axes stay put, whereas the old code pinned none of them for views that do not scroll.

In the select tests I'll add a small helper that presses and releases Escape across one frame. The back-to-title test should start on a first visit so the help is showing. Escape must hide it, and the loaded level must still be "Select". In the unlock test I'll replace the dialog's close button with Escape. The dialog must close, and the area cover must still fade afterwards, which shows that `DialogClose`'s work actually ran.

A new test should replace the anchors with only three areas and skip to the last one at 2 × `AreaDistance`. It should then drag past the end, check that x stays within the bound plus the drag, and check that x settles back to 2 × `AreaDistance`. Next it sets the vertical type to `UP`, presses the back arrow, and expects x to reach `AreaDistance`, which pins the two-axis snap. The play tests pick up a red ball leaving the table and a ball's wake-up without a production, but those belong to the rules and ball code, not this screen.